The generated final-model C# code for the simple schema wraps every `ReadUInt32` call in an explicit `(uint)` cast, even though the value is stored straight into a `uint` local. The struct offset, struct size, struct type and message size reads all do this, in every model class in the file. The casts change nothing and add noise, and readers may suspect a narrowing or sign issue that isn't there. Please clean them up so the generated code reads plainly. Serialization, verification and deserialization behaviour must stay exactly as it is.

In this file, every final model reads its framing the same way. It reads the 4-byte pointer slot at `FBEOffset` to get `fbeStructOffset`. It reads the body header at that offset to get `fbeStructSize`, then reads the header at offset plus 4 to get `fbeStructType`. After `GetBegin` it reads offset 0 to get the size again. The message-level `Verify` and `Deserialize` also read `fbeSize` at `model.FBEOffset - 4`. Each of these is written as `uint x = (uint)ReadUInt32(...)`. The pattern repeats across the `FBESize`/`FBEExtra` style getters, `Verify`, `GetBegin` and `Get` of each struct in the file, and across the model-level verify and deserialize paths of two of them.

The cast does nothing. `ReadUInt32`, going by its name and by how its result is used, yields a `uint` already. Casting a `uint` to `uint` is an identity conversion, so the compiled code is the same with or without it. The casts most likely come from a generator template that applies one pattern to every read width. They leave readers wondering whether `ReadUInt32` secretly returns something signed or wider. I'll confirm the signature before relying on this. The easiest check is that the file still compiles with the plain assignment, because a signed or wider return type would not convert implicitly to `uint`.

I want to remove the cast and leave everything else alone. I could instead change the locals to `var` or to a wider type, but that would change the arithmetic in the bounds checks that follow. Those checks add `fbeStructOffset` to `_buffer.Offset` plus 4 or 8 and compare against `_buffer.Size`. They also compare `fbeStructSize` against `4 + 4` and `fbeSize` against `model.FBESize`. Keeping the locals as `uint` keeps those expressions in exactly their current types. The zero checks, the `Debug.Assert` messages ("Model is broken!") and the early `return 0` / `return false` / `return true` outcomes all stay as they are.

The same cleanup probably belongs in the other generated final-model files. At least one of them has the identical `ReadUInt32` pattern. Another has `(long)` widening casts in the field-walk comparisons against `fbeStructSize`, in both `VerifyFields` and `GetFields`. Those are a different matter from the `(uint)` casts here. Whether dropping `(long)` is neutral depends on the declared type of `fbeCurrentOffset`. If it is an unsigned 32-bit value, the sum could wrap where the widened sum would not. I need to check that type before treating those the same way. The generator template that emits all of this most likely needs the same edit too, or the next regeneration will bring the casts back. I still need to look at where that template lives.

The edge cases are the ones the bounds checks already cover. They are a zero struct offset, an offset whose header would run past `_buffer.Size`, a declared size under the 8-byte header, a type mismatch when `fbeVerifyType` is set, and a message size smaller than the model's pointer slot. None of these involve the cast, so each should produce the same result before and after.

For tests, the existing round-trip serialize/deserialize and verify tests for these models should pass unchanged. A focused test should also cover the framing reads. It should check that a buffer with a zero struct offset, a truncated header, or a declared struct size below 8 still verifies as false and deserializes to 0. It should check that a well-formed buffer still reports the same size through the extra-size getter. A clean build with warnings enabled confirms the types line up.